With the FFT size set to 256, choosing a wide window such as FlatTop9 or PowerCosine5000 in the window selector breaks the window info display. The side lobe search probably runs past the end of the small spectrum. Every window should work at every FFT size, and the label should still show its size.

The existing test goes through the window combo at the default size and checks that the label contains "Window: " plus the window name, and that plotView2's first LineSeries has points. That never exercises the smallest transform. With a very wide main lobe, FlatTop9 and PowerCosine5000 likely have a first null near the end of a 256-point spectrum, or past it. The side lobe search that starts after that null then probably indexes out of range or finds nothing. I will bound the search to the spectrum length and handle an empty search region, rather than forcing a larger minimum FFT size, because 256 is a legitimate choice in cbFFTSize.

For the test I will set cbFFTSize to "256", then select each of those two windows and assert that the label contains "Size: 256". That proves the label was rebuilt without throwing. The later loop over all combo items, which calls GetFFTWindow at 1000, stays as it is.